Sharing a design by email fails when the wardrobes are only on the right wall and the room is turned to face right. No composer with the two right-wall snapshots appears, so those users cannot share their design. That case should produce its two views.

In EmailSnaps, the right-facing branch calls OnSnapTaken2(null) only inside the check for left-wall widths (TotalWidthLeftBottom or TotalWidthLeftTop above zero). When only the right wall has wardrobes, the capture chain probably never moves on, and no composer is shown. I'll move that call out of the left-wall condition so it always runs. Hiding NewRoomRightWall and NewRoomProps stays conditional, as before. There is a second problem in the camera placement. It sets tempPos to normal times final_d, which is measured from the world origin and not from midP. The camera then sits in the wrong place for any wall not centred at the origin, which a right wall is. Offsetting it by midP fixes that.

The existing test already covers the front and left walls. I'll extend it. The new part clears all products, sets CameraFacing to Right, adds one wardrobe, and asserts that right-bottom width is non-zero and front width is zero. It then taps email share, runs for a while, and expects a third composer with exactly two attachments and no engine exceptions.